The CopyFrom(source, includeSystemFields) methods on our entities ignore the flag. The audit fields are always copied, so passing false still carries over CreatedBy/CreatedDatetime and similar values. Callers need false to leave the target's audit fields untouched, as the parameter promises.

In this entity's CopyFrom, the block after the null check assigns every mapped column, including CreatedBy and CreatedDatetime. The includeSystemFields branch then assigns those same two fields again. So true and false give identical results, and the comments even admit it. The same pattern appears in the other entities I'm touching: the audit fields, whether only the created pair or all four including UpdatedBy/UpdatedDatetime, are set unconditionally ahead of the flag check.

The fix is to drop the unconditional audit assignments and leave only the guarded ones, rather than removing the flag branch. Removing the branch would make the parameter meaningless. The comments that describe the old behaviour need rewording too, including the XML summaries on DmsFolderMapEntity and SecurityHelpStepEntity. Here I remove only the created pair from the unconditional block. The updated fields are not assigned in the unconditional block of this method, so nothing more needs removing there. A test should copy with false onto a target with distinct audit values and assert they survive. With true, the test should assert they match the source and that ordinary columns copy either way.